Isotherm colours written into a reader's ColorArray do not stay on that reader's image. Today they never show up in the next render. A caller should be able to paint into the palette and see the result on that reader's next render, with no effect on other readers.

Right now the ColorArray getter returns whatever Colordata.getColorArray(colorType) hands back, so it does not belong to the reader. If that is one shared table, a caller who paints isotherm colours into it changes every reader that uses that palette. If it is a fresh table, the paint is thrown away. I still need to check which of the two getColorArray does, but neither gives a per-reader table. Guarding every write would be awkward. I'd rather give each reader its own cloned table. I'll start it from palette 0 as a field initializer, and recopy it whenever the ColorType setter runs, just before Render().

One consequence is that changing ColorType wipes out any painted colours. That seems right, because a new palette starts clean. It also means ColorArray returns the same array on every call, so edits persist until the palette changes. The renderer has to read this per-reader table and not call getColorArray on its own. I still need to confirm that in the rendering code. The test should paint [255,0] on one reader and call RefreshBitmap(). The hot pixel's R should then be 1, and a new reader with the same palette should still hold the original value.